The Ohms Law report test drives the Save Report dialog inline. New tests for other calculators, such as the RC filter report checks, need the same save-and-read-back steps. That logic should be shareable so every report test saves reports the same way and the steps are not copied between tests.

Today SaveWritesTheReportThatViewLastReportOpens does all the work itself. It deletes the temp file and turns off OpenReportAfterSave. It registers a UI.WhenShown handler that finds the ComboBox whose text matches the form's caption, types FileName into it and clicks Save. It then clicks cmdSave and reads the file after the calculator closes. Other tests are coming that save reports more than once, sometimes from the same form in two modes, so this sequence belongs in one shared helper.

I'll move the sequence into a SaveReport function in the test Program module. It takes an fclsChildBase and a file name and returns the file text. Because the helper only knows the base type, it calls Save_Report directly rather than clicking a form-specific cmdSave button. The test then just assigns Report inside the callback. It keeps the assertions on the version header, the calculator name and "47 V".

Deleting the file inside the helper matters: it stops a second save from reading stale text. The OpenReportAfterSave setting must still be written before each save.